The settings view models spell out the full `Data.Models.` prefix on the restrictions, timespans and access-roles types. The other settings view models do the same. I want these properties to refer to the types by their plain names, so the models read consistently and the project builds cleanly.

Right now the restrictions view model declares `RestrictionsSettings`, `Timespans` and `QuestionnaireAccessRoles` with a `Data.Models.` prefix. The sibling settings view models do the same for their presentation and notification settings. That prefix resolves relative to the enclosing `Zenmeza.QuestionnaireStudioPro` namespace. Probably the entity types now resolve by short name, from a using directive or a namespace move elsewhere in the project. I need to check which `QuestionnaireRestrictionsSettings`, `QuestionnaireTimespans` and `QuestionnaireAccessRoles` the short names bind to. If two namespaces both supply one of them, the short name becomes ambiguous and fails to compile.

I change the property types only. Names and shapes stay the same, so views and controllers binding to these models should be unaffected, though the controllers still need a look. Fully qualifying with `global::`, as `RandomIntervalQuestions` does, would also work. It is noisier, though, and the other models are moving to short names too. The test is that the project compiles. Each settings page should also still round-trip its restrictions, timespans and roles.